Two bugs in multi-complex level building need fixing. A full resource populate never loads the 1x1 elevator shafts, so asking for the elevator tile afterwards gives nothing. Building a weak or apex gate also uses up more seeded random rolls than it should, which shifts every later draw and breaks seed reproducibility. Both should behave correctly, with tests that pin the behaviour down.

In SubComplexDefinition, the list of LoadFromAssetShards calls loads m_plugCaps from PlugCaps twice. The second call sits where m_elevatorShafts_1x1 should be loaded from ElevatorShafts_1x1. That looks like a copy-paste slip. I'll turn that second call into the elevator-shaft load rather than just deleting it. The test then adds a shaft prefab to a block, runs PopulateFullResourceArrays on its own, and checks that GetElevatorTile returns the prefab by name.

In the gate patch, the Apex/weak-door case calls CalcOpenAtStart again just before it spawns the door. The open-at-start state is probably decided earlier, so this second call likely takes another draw from the build seed. That breaks the stated pattern of one open roll followed by the door rolls. I'll remove that call, not add a guard, because the later logic only needs the value that was already computed. To test it, I'll seed Builder.BuildSeedRandom with 7, run BuildJobs, and check that the next value equals the fourth draw of a System.Random(7). That pins the build to exactly three draws. I still need to check that SeededRandom really matches System.Random's NextDouble sequence.